The cancel-full-tax test only covers the happy path. It picks the reason from the list, keeps the invoice's address and accepts, then checks that the tax document ends up cancelled with the right reason code. Nothing checks that e-tax refuses a cancel when the address has no postcode. That rule is needed for an address in Thailand, and a regression could let a bad e-tax submission through or leave the document half-cancelled. The test should prove that the refusal happens, that the document stays untouched, and that the cancel succeeds once a postcode is supplied.

Today the test opens wCancelFullTax through ocmCancel_Click and, inside the dialog handler, chooses a reason and asserts "Wrong tax invoice" in otbReason. It then calls ocmAccept_Click once. Afterwards it checks that TPSTTaxHD.FTXshStaDoc is "5" and that the tax document referencing it carries reason "00001". The invoice's address in this scenario probably lacks a postcode, so the e-tax validation on accept is either never reached or never asserted. I'm extending the existing flow rather than writing a separate test, because the setup (the sale, the single full tax number) is already there.

Inside the handler I first call ocmAccept_Click while the postcode is empty and capture the messages with C_RUNaMsg. The expected text comes from the dialog's own oW_ResourceETax resource manager under "tPostalCodeEmpty". Reading it that way avoids hard-coding a string that may be localized. I also read FTXshStaDoc right after that refused accept, so the test confirms nothing was written. Then I set otbPostCode to "10200" and accept again.

The handler runs inside C_RUNxAnswer, so asserting there could be swallowed or muddy the failure. Instead I store the values in locals declared before the call and assert after it returns: the message list contains the postcode-empty text, and the status was still "1" after the refusal. The existing final assertions then pin the successful second accept, with status "5" and reason "00001". I'm assuming "1" is the normal status of a live tax document here. That is worth a check against how the fixture creates it.